The database path logic names its per-user folder variables after ProgramData, but the folder they hold is under LocalApplicationData. Anyone reading the code would think the database lives in a machine-wide ProgramData location, which is wrong and confusing when supporting installed shops. Likewise, the comment-stripping helper collects kept lines into a list named as if it were a StringBuilder. Please rename these so the names say what they hold. Behaviour must not change in any way: same path, same copy rules, same SQL output.

In the path resolution, `programData` is built from `Environment.SpecialFolder.LocalApplicationData` plus "DorreVia SmartPOS", and `programDataFile` is that folder joined with `DbFileName`. When `ShouldUseAppDataDatabase(baseDir)` is true, the code creates that directory. It copies the database beside the executable into it only if the per-user file is missing and the local one exists, and it falls back to the local path if the copy throws. The surrounding comment already calls this "the per-user data folder", so the names are the only part that disagrees. I'll rename them to `appDataDir` and `appDataFile`, which match the special folder actually used. I'm not moving the data to CommonApplicationData. That would change where existing shops' databases are found.

In the SQL helper, CRLF is normalised and the text is split on '\n'. Lines whose trimmed start begins with "--" are skipped, and the rest are joined back with '\n'. The list is called `sb`, which suggests a StringBuilder, but it is a `List<string>`. Calling it `kept` describes its contents. I'm leaving the logic alone. Inline trailing comments and "--" inside string literals are treated exactly as before.

Both renames are local variables inside their methods, so nothing else needs to change. A quick search for leftover `programData` references in comments nearby is still worthwhile. Existing tests should pass unchanged. If any exist, they should pin down that the resolved path is still under LocalApplicationData when an existing file is present. They should also cover that comment-only lines are stripped while other lines keep their order.